When SaveDatasetAsync is called with bad arguments (for example a path but no file name), the service throws a DataManagerException instead of replying with an error. A caller over the service interface should get an error reply it can inspect, so validation failures need to come back that way.

In the SaveDatasetAsync case of the service handler, the early validation checks all throw DataManagerException. These are the disk-space check against MIN_DISK_SPACE_ALLOWABLE, the "must supply both a file and path" pair, and the illegal file-name and path-character checks. A throw escapes the handler, so the caller never gets a normal reply. I want each of these checks to record the exception on the returns map with returns.AddException and then break out of the case, so the handler returns an error reply and skips the rest of the save.

I'll leave the FileOperationInProgress check as it is for now. Its error path probably deserves its own look later. For a test, I'll call _local.ServiceHandler("SaveDatasetAsync", ...) directly with an ArgMap holding a dataset handle and a path but no name, and assert that the reply ContainsError. That needs the Keysight.CommunicationsFabric.Protocol using in the test file.